The loading screen's bar, tips and continue button do not reliably show while a scene loads. They hang off the LoadingScreen root, beside its loading camera, so turning that camera on does not bring them up with it. They should appear whenever LoadingScreen switches its camera on, so players see progress and can continue.

Right now Bootstrap builds the "Loading Camera" under the LoadingScreen root and hangs "Loading Pane", "Tips" and "Continue Button" off the same root, as siblings of the camera. LoadingScreen controls its `camera` object, but the widgets live outside that hierarchy. So they probably are not drawn by that camera, and their visibility is not tied to it. I will keep the camera object in a local and parent the pane, the tips and the button under it. The screen then shows and hides as a whole with the camera. I considered toggling each widget from LoadingScreen instead, but that would spread one visibility rule over several places.

The continue button's third argument stays `root`, because the LoadingScreen component that should receive "DestroyLoadScreen" lives there, not on the camera. Tips and the continue button still start hidden. A test should check that while a level loads, GameHost.Visible finds "Loading Pane" once the camera is on. Tips and the continue button should stay hidden until LoadingScreen reveals them, and all of them should stop being visible when the camera is turned off.